Several test classes check the collage's size by searching the DZI descriptor text for the height and width attributes, and each does it its own way. One test keeps a private helper, and others inline the string match or check the two attributes separately. I want one shared way to assert the collage size so the tests read alike and the descriptor format is checked in one place.

Right now this test decodes the `collage/collage.dzi` entry with `Encoding.UTF8` and asserts that it contains the literal `Height="220"  Width="960"`. The layout tests have a private static `AssertSize(Szi, int, int)` that builds the same string. Another test checks `Height` and `Width` as two separate `Contains` calls. That duplication means a change to how the descriptor is written would need edits in several places. I'm moving the check onto `Szi` itself as an instance `AssertSize(width, height)`, next to `Pixel`. `Szi` already owns `Entries`, so callers read naturally as `szi.AssertSize(960, 220)`. A static helper in a shared base class would also work, but the method belongs with the archive it inspects.

In this file, `System.Text` is no longer needed once the inline decode is gone. I'm adding `System.IO` instead so the `notes.txt` write can drop its fully qualified names. The argument order is width then height, the reverse of the attribute order in the string, so every call site must be converted carefully. The separate-attribute test becomes stricter, because it now also requires the exact two-space adjacency.